The data loader's cache handling has two weaknesses. When the async request call throws synchronously, the completion event handler stays attached to the client. The cache scan and cleanup also trust any file in the cache folder. Unreadable, empty or mismatched cache entries should be skipped, and cleanup should delete only genuine cache files.

In the event-to-task wrapper, I attach eventHandler to the client through @event.AddEventHandler and then invoke method(request, token). If that call throws before an async operation starts, the exception propagates, but the handler stays subscribed and keeps a reference to the TaskCompletionSource. Repeated failures would pile up handlers on the same client. I'll wrap the call in a try/catch that removes the handler and rethrows, so the caller sees the original exception and nothing is left attached. On success, the handler is still left in place and the task is awaited as before.

In the cache lookup, JsonConvert.DeserializeObject can return null for empty content, and the code then dereferences result.SectionId. I'll skip any entry that is null or whose Hash doesn't equal the file name. That also weeds out stray files in the directory. The cleanup pass should apply the same check before File.Delete, so unrelated files survive.

Tests should cover three things: a throwing method leaves no handler subscribed, an empty cache file is ignored, and a foreign JSON file is neither returned nor deleted.